Callers of `AppViewModel.Dialogs.OpenMessageBox` pass the button colour under several different argument names. In the alliance broadcast message form it is `buttonColors:`, and other places use `colorButton:`, `buttonsColor:`, `btnOkColor:` and so on. Every call site should use the single consistent name, `buttonColor:`, so the code builds and reads uniformly.

In the alliance broadcast send path, when `_messagesAmount` is 0, the code opens an "amount insufficient" message box with `DialogResult.Ok` and a red button. It then clears `TextMessageToSend` and returns. The colour is passed as `buttonColors:`. That named argument probably no longer matches the parameter on `OpenMessageBox`. Other callers are being moved to `buttonColor:`, and to `callback:` and `firstButtonText:` for the other options. Some also drop `isError:` and `isClientDialog:`. So the signature has been settled on one set of names.

Here the fix is only to rename the argument to `buttonColor:`. The alternative would be overloads or aliases on the dialog API that accept every old spelling, and that would keep the inconsistency alive. Behaviour stays the same: same message key, same result set, red button, same early return. The remaining call sites still need a look so that none keeps an old name. The check that matters is that the project compiles and this dialog still shows with a red OK button.